The convenience methods in the documents API (create, delete, get, patch, put and search) accept an `operationIndex` argument, but they quietly ignore it. Whatever a caller passes, the request goes out as if it were 0. The same thing happens in several other API classes of the CALVALIO.V5 client. This is misleading. A caller who picks a non-default operation index through the simple method gets different behaviour than they would through the WithHttpInfo method. The simple methods should honour the `operationIndex` the caller supplies, exactly as the WithHttpInfo methods do, without changing any public signature.

Each synchronous method in this class, such as `CreateDocumentDocumentsPost`, `DeleteDocumentDocumentsDocumentIdDelete`, `GetDocumentDocumentsDocumentIdGet`, `PatchDocumentDocumentsDocumentIdPatch`, `PutDocumentDocumentsDocumentIdPut` and `SearchDocumentsDocumentsSearchPost`, is a thin wrapper. It calls its matching `...WithHttpInfo` method and returns `localVarResponse.Data`. Each wrapper declares `int operationIndex = 0` in its own signature, but it forwards only the business arguments. The WithHttpInfo method therefore falls back to its own default. The comment in the search method says this openly: only page, size and body are passed on. The caller's `operationIndex` is accepted and then dropped.

The cause is just a missing argument at the call site. The wrapper and the WithHttpInfo method both expose the same optional trailing parameter, so the compiler accepts the shorter call and fills in the default. The operation index probably travels into the request options and helps decide how the request is configured, perhaps which server entry is used for that operation. That would explain why a silent 0 is wrong rather than merely untidy. I still need to confirm inside the WithHttpInfo bodies how it is used, but the fix does not depend on that detail.

I will pass `operationIndex` as the final argument in every one of these calls, keeping the other arguments in their current order. I considered other options. I could drop the parameter from the simple methods, but that breaks every existing caller's source. I could make the WithHttpInfo parameter required so the compiler catches omissions, but that also changes public signatures. Forwarding the value changes no signatures. Callers who never pass an index still get 0, because the wrapper's own default is 0. The same pattern appears in other API classes, such as the port intelligence, truckload, LTL, available vehicles, carrier performance and webhook endpoint classes. Those include a void wrapper, `DeleteTLEndpoint`, and a parameterless one, `GetTLEndpoints`, whose only argument becomes `operationIndex`. I will fix them all together so the client behaves the same everywhere.

The edge cases are small. Optional arguments like `page`, `size` and the search body are already forwarded positionally before the index, so appending `operationIndex` at the end lines up with the WithHttpInfo signatures. I still need to check each signature to make sure no call binds to a different overload. Several nearby comments claim that the default OperationIndex of 0 is always used, including several in the truckload class. Those become inaccurate and need a look. The async wrappers probably have the same omission. I haven't checked those yet, and if they do, they should get the same treatment.

A test should call each simple method with a non-zero `operationIndex` against a stubbed client that records the request options. It should assert that the recorded index equals the value passed. A second case should call without the argument and assert that 0 arrives, so the default path is fixed in place. For `DeleteTLEndpoint`, the test should check the recorded options, since there is no return value to inspect.